The distance labels in the space guide line measurement tool don't disappear when they should. On creation, when a direction has no hit, when the Z check skips its first label, or when a gap is under 1 mm, the input fields are meant to vanish. Instead their box and text stay on screen, often showing a stale number in the wrong place. Please make hidden labels actually invisible, and make shown labels fully visible again when a measurement places them, so users only see distances that are real.

Right now every show/hide path in SpaceGuideLine toggles `InputField.enabled`. The paths are the constructor loop that instantiates the "UIComp/InputField" prefab, the bulk show method, the X/Y/Z measurement branches when a collider hit is missing, the unconditional hide of `t1` on Z, the under-1 mm early return in `DrawLineAndText`, and the reveal before writing `iptxt.text`. Setting `enabled` on an InputField only turns that one behaviour on or off, so it stops taking input. The background Image on the same object and the Text child under it keep rendering. That is the cause: "hidden" labels stay visible and keep whatever number they last showed.

The fix is to drive visibility with `gameObject.SetActive`, which removes the whole field, graphics and children included, from rendering. I could instead find the Image and Text and disable them, or use a CanvasGroup with alpha 0. Both depend on how the prefab is built and add state to keep in sync. Activating and deactivating the GameObject matches the intent already written in the comments ("Fields stay hidden until a measurement places them", "the first field is always hidden") and needs no change to the prefab. Every site that currently sets `enabled` has to switch together. If even one is left, a field ends up deactivated in one path but never reactivated in another, or the other way round.

Edge cases: the existing `if (t1)` / `if (iptxt)` null guards stay in place, so a missing field is still skipped. The reveal in `DrawLineAndText` activates the object before setting `text`, and it happens after the early return for gaps under 0.001, so touching surfaces still leave the label hidden. The component's own `enabled` flag is never touched now, so it keeps whatever the prefab has, probably enabled. Any other code that reads `ipTexts[i].enabled` to decide whether a label is showing would now be wrong and should check `gameObject.activeSelf` instead. That needs a look across the project.

A test should check these things. Right after construction, each field's GameObject is inactive. When a direction has no collider hit, its field's GameObject becomes inactive. The Z measurement always deactivates `t1`. A gap below 1 mm returns 0 and deactivates the field. A real hit activates the field and sets its text to the distance in millimetres, for example 0.4536 showing as "454". Finally, calling the show method with false and then true should toggle the active state of every field.